Selecting the "Controller Set" tab does not fill the parameter text box with the current P, I, D and related coefficients. The refresh fires on the wrong tab index instead. The "Controller Set" tab should show the live values so users can review and edit them before applying a change.

In Tabs_SelectedIndexChanged_1, the block that clears tbBeforePQenter, hides it and writes lines like "P " plus q0p and CRLF only runs when Tabs.SelectedIndex == 6. The comment itself says "Controller Set" is the sixth page added. Counting from zero, that makes its index 5, so the check is off by one. The wrong tab, whichever sits at index 6, if any, triggers the rebuild, while "Controller Set" shows stale or empty text.

I will change the comparison to 5 and fix the comment so it no longer contradicts itself. Matching on the tab page object or its text would be sturdier than a hard-coded index. Still, I want to stay with the existing style, and I should check the order in which the tabs are added before I trust the count. A test should select "Controller Set" and check that the box contains the current coefficients. It should also check that selecting any other tab leaves the box unchanged.